The automatic Excel input settings screen is an empty window today: its constructor does nothing, so no controls appear and nothing can be changed. Users need it to turn automatic Excel import on or off and to set, for each of the two input setups (daily reports and property search), the watched input folder, what happens to a file after import (rename and keep, move to a folder, or delete), and the destination folder. The values must be kept in the database alongside the other stored settings and applied at once, so the automatic import actually follows what the user chose.

Right now excel_auto_settei is a bare Form subclass whose constructor is empty. It does not even call InitializeComponent, so a form built in the designer would never be populated. Opening it from the menu gives the user nothing to work with. The automatic Excel import keeps its values in Properties.Settings (Excelinout_FLAG, Excelinout_IN_PATH, Excelinout_FOLDER, Excelinout_IN_sel, plus the same three with a "2" suffix for the second setup). Those settings are probably loaded at startup from M_SONOTA_CD rows under Gamen_CD 12000, Kinou_CD 300. I still need to check the loading code to confirm it reads these codes and columns.

The form needs a designer half with a checkbox, two group boxes, path and folder text boxes with browse buttons, and three radio buttons per setup. In the code half, the constructor calls InitializeComponent. The Load handler fills the controls from the current settings. For the post-import choice I map "2" and "3" to their radio buttons and treat anything else, including an empty or unexpected value, as "1", rename and keep. That is the least destructive choice and it matches how the CSV side names its options. A matching get_sel turns the radios back into "1", "2" or "3". All four browse buttons share one handler that picks the target text box from the sender and opens a FolderBrowserDialog starting at the current text.

On OK I save to the database before touching the in-memory settings. If the write fails, the user sees an error, the form stays open, and Properties.Settings stays in step with what is stored. Each value gets a fixed code, 23 through 29. Code_NM holds the setting name and Hojyo_1_NM holds the value, which fits the table's generic shape. I could delete the codes and re-insert them. Instead I update by code and insert only when no row is affected, so an existing row that was already in place is updated where it stands. All seven rows go through one SqlCeTransaction. A partial save that leaves the flag on with half the paths is worse than no save, so any exception rolls back, shows the message, and returns false. The command is parameterised so folder paths with quotes or odd characters are stored as typed. Updates record Upd_Date and Upd_Tantou_ID; inserts record Ins_Date and Ins_Tantou_ID, both as 'system'.

Once the save succeeds, I copy the values into Properties.Settings.Default and call Save, so a running session sees the change without a restart. Then I set DialogResult to OK and close. Cancel just closes.

Edge cases: empty paths are allowed and stored as empty strings. Deciding whether the import should run with an empty folder belongs to the import side. Checking that the folders exist is left out for the same reason. The browse dialog with a missing SelectedPath falls back on its own default.

A test should open the form with the menu as owner against a fresh database. It should check that Load shows the current settings, including an unknown sel value falling back to the first radio. After OK, it should check that codes 23–29 under 12000/300 hold the expected names and values, both on a first save that inserts and on a second save that updates without duplicating rows. It should also check that Properties.Settings.Default shows the new values afterwards.